When a product is updated by its reference rather than its id, as an import does, the product loses all its options. Separately, the allergen list reports each allergen's name where its colour belongs. Both should come back correct: options kept and real colours shown.

In the product update service, after removing custom links, the code reloads daoProduct.CustomProductList with _db.Product.GetCustomProductList(model.Id). An import builds the model without an id, so model.Id is probably zero. The lookup then finds nothing and the product's options are replaced with an empty list. The stored product, daoProduct, has already been found by reference and has the real id. The allergen reload just below already uses daoProduct.Id, so I make the custom reload do the same. Filling model.Id in earlier would be a wider change for no gain. The allergen mapping sets Color = a.Name, which is a plain copy slip, and it should read a.Color.

The tests should pin down both fixes. For the first, I add a product with one custom option, then update it using a fresh model with the same reference and no id, and assert that exactly one custom-product row remains for the original id. For the second, I assert that "Arachides" comes back with "#8f624a". That expects that allergen and colour to exist in the test database, which still needs a check.